Conditional panels and conditional item panels keep reacting to global property changes after they are destroyed. Their property listeners stay registered, so a later property change still reaches a panel that no longer exists. Destroyed panels should stop following their properties. Panels that are alive should still show exactly while their property condition, and item condition where there is one, holds.

Today ConditionalPanel registers PropertyChanged on its _propertyName with GlobalProperties, and ConditionalItemPanel registers OnConditionalPropertyUpdated for each name in _conditionBools. Nothing takes these listeners off again. Property listeners are plain delegates, so GlobalProperties keeps calling ConditionsUpdated on a panel whose GameObject is gone. The inventory's event already skips a destroyed listener, so only the property side needs handling.

I'll override OnDestroy in both classes. Each override calls base.OnDestroy first, then calls GlobalProperties.Deregister with the same name and delegate used at registration, looping over _conditionBools for the item panel. Deregistering in OnDestroy mirrors registration and keeps cleanup in the panel itself, rather than making the property store check for destroyed owners. The test pins down both halves. With IsSleeping true, the plain panel shows and the item panel stays hidden until the player gets the Doll. After DestroyImmediate on both, setting IsSleeping to false must leave both TargetState values true, because neither panel should have recomputed.